The starter setup still refers to business types by an older, inconsistent set of names: lowercase or snake_case ones such as supermarket, readymade, mobile, beauty, food_general, cafe and sweets. Other code already uses PascalCase names like Cafe, and the business-type names are being settled on one consistent set. The starter categories and starter expense heads should use the settled names. Every shop type must get exactly the same starter categories and daily-bazar expense chip as it does today, so that new businesses are onboarded with no change in what they see.

The starter-profile code holds a switch from business type to a list of bilingual starter categories, for example "Rice & Dal · চাল-ডাল" for Grocery. It also holds a helper that builds the expense-head chips. That helper always adds salary and transport, and adds "বাজার · Daily bazar" with "6000" for the food-type businesses. Several branches name types with the old spellings: supermarket, readymade, mobile and beauty, plus food_general and cafe in both the category switch and the bazar condition, and sweets in the bazar condition. Grocery, Pharmacy, Electronics, Hardware, Catering, Bakery and Restaurant are already PascalCase, and BusinessTypeProfiles already matches on BusinessType.Cafe. So this file is the odd one out next to the rest of the domain.

The business-type names are being aligned across the project. BusinessTypeProfiles is moving to Bookshop, Laundry and Jewellery in the same pass. This file has to follow, so I map each old member to its settled name: supermarket to SuperShop, readymade to Fashion, mobile to MobileShop, beauty to Cosmetics, food_general to FoodShop, cafe to Cafe, and sweets to SweetConfectionery. The category lists and the bazar amount stay exactly as they are. This is a rename, not a behaviour change. I could have kept old aliases next to the new names, but two spellings for one type is the inconsistency I'm trying to remove, so I update the references directly.

A few edge cases need care. The combined arm FoodShop or Cafe or Catering has to keep sharing one category list. The bazar condition has to keep covering the same six types: FoodShop, Cafe, Catering, Bakery, Restaurant and SweetConfectionery. The comment above it notes that Restaurant and sweets get the bazar chip but, since CategoriesFor has no branch for them, an empty category list. That asymmetry stays, and I don't want to fix it by accident here. The comment still names the types in lowercase prose. I'll leave it, since it describes the groups rather than naming identifiers, and the ordering note (salary, then transport, then bazar) stays true.

Beyond this file, the enum members themselves have to carry the new names, and every other switch or lookup on BusinessType needs a look for old spellings. The bigger risk sits outside the code. If the business type is persisted or sent to clients by its name rather than its number, existing rows and API payloads would use strings like "supermarket". That would need a data migration or a name mapping. I still need to check how the value is stored and serialized before I treat this as purely cosmetic.

For tests, I'd pin down that CategoriesFor returns the same lists as before for SuperShop, Fashion, MobileShop and Cosmetics. FoodShop, Cafe and Catering should all return the shared food list, and SweetConfectionery and Restaurant should return an empty list. For the expense heads, I'd assert that the bazar chip with 6000 appears for exactly the six food types, that it comes after salary and transport, and that it is absent for a non-food type such as Pharmacy. I'd also check that two calls return separate lists, so one caller can't change what a later call returns.